The check that a legal entity's address lies within its declared location (region, then municipal district, then settlement or city) is hard to read. Every read of the legal address wraps the address object in a cast to RecordMN, even though that object already offers the same fields. The same pattern appears in several validation forms, next to other conversions that add nothing. I want these comparisons written plainly, without needless casts, so that the rule is easy to follow and the code builds without redundant-cast warnings. Validation results and messages must stay exactly as they are.

Today the address check in VxListAddress_ compares the legal address on vxEditAdrFias2 with the location on vxEditAdrFiasMN1. It trims and upper-cases each part before comparing. Region is checked first. MRaion is checked only when the location has one. Settelment is checked when present, and MGorod is checked when there is no settlement. Any mismatch appends the same message to mes and sets stopValidate. On the legal-address side each read goes through ((RecordMN)((RecordULAdr)vxEditAdrFias2.Record).Adr). The location side already reads ((RecordULAdrMN)vxEditAdrFiasMN1.Record).Adr directly, so the two sides of each comparison are written differently for no visible reason.

The RecordULAdr cast is needed because Record is probably typed as a general record. The extra RecordMN cast on Adr looks redundant: Adr on RecordULAdr is probably already declared as RecordMN or a type that exposes Region, MRaion, Settelment and MGorod. I will drop only that outer cast and keep the RecordULAdr cast. This leaves the code parallel with the RecordULAdrMN side. I could restructure the method or pull the address into a local variable, but that goes further than this cleanup needs and would make the several similar forms diverge.

I need to check one edge case before removing the cast. If Adr's declared type is a subclass that hides any of these members with new, dropping the cast would switch which member is read, and the comparison would quietly change. I have to look at the declaration of Adr to rule this out. If the cast only restates the declared type, behaviour is unchanged, including the case where Adr is null, which throws either way.

The same redundant cast appears in the other validation forms that compare vxEditAdrFias1 against vxEditAdrFiasMN1 and vxEditAdrFias5 against vxEditAdrFiasMN4, so I will fix those too. Nearby, the (decimal) casts around SummaZnam and SummaChisl and the (long)(0) filter values in designer code are the same kind of noise. A test should pin down that matching addresses produce no message. It should also cover a differing region, district, settlement or city with case and spacing differences ignored, and check that each mismatch still yields the same message and stops validation.